The opening brace and first statements of the try block in NativeControl's accept loop sit one indentation level too shallow, out of line with the rest of the block. The layout should match the surrounding code so the block reads correctly. No change in behaviour is wanted.

Inside the while loop that runs until cancel is requested, the try keyword sits at the loop-body level. Its opening brace sits at the level of the while loop's own braces, and the comment about creating one server instance per connection and the using declaration for the NamedPipeServerStream are indented as if they were siblings of try rather than its body. The following statements, such as WaitForConnectionAsync and the StreamReader and StreamWriter setup, are already indented one level deeper. The mismatch makes the scope of the try misleading to a reader.

I am only shifting the brace, the comment and the server declaration to the indentation the rest of the block already uses. The NamedPipeServerStream arguments stay as they are, and so do the comment wording and the statement order, so nothing changes at compile time or at run time. No other file needs attention. No behavioural test applies; a build and a glance at the formatting are enough.